After the app's navigator was reworked, this booking page no longer builds. Its two navigation calls, to the appointment detail page and to the login/sign-up page, use named arguments the navigator no longer accepts. Both must compile again and keep the booking page on the back stack.

Once a slot is reserved, this page navigates in one of two ways. If `PreferencesManager.CitaDatos.CitaParametros.Paciente` is set, it goes to `Pagina.CitasDetalleCita` and returns early, and the finally block still resets `IsBusy`. Otherwise it stores the reservation message in `Extras.MensajeReservaHueco`, goes to `Pagina.LoginAltaUsuario`, and clears `huecosReservados`. Both calls pass `backStackRemoveCurrentPage: false, closeSession: false`. Elsewhere the navigator's `GoToPage` no longer takes `cerrarPopups`, `eliminarUltimaPagina` or `mostrarLoading`. Where another page used `eliminarUltimaPagina: true`, it now uses `finishCurrent: true`. So these named parameters are probably gone too, and that breaks compilation.

I map `backStackRemoveCurrentPage: false` to `finishCurrent: false` so the booking page stays reachable with back. I drop `closeSession: false` because the new signature seems to have no session flag. I still need to check that the default does not end the session. A test should cover both branches. In each, the target page opens, back returns to this page, and `IsBusy` ends false.